The chart-request code in the test window carries redundant casts. The lambda passed to the common dispatcher's `Invoke` is wrapped in an explicit `(Action)` cast, and each default bar count is written as `(uint)240` or `(uint)100` inside a conditional. They add noise, trigger redundant-cast hints in the IDE and analyzers, and make the defaults harder to scan. I want them gone, with no change in behaviour. The dispatcher call must still run synchronously on the UI thread, and each chart mode must keep its current default count and category.

The method that handles chart responses hands its body to `QuadeRia.Common.CommonDispatcher.Dispatcher.Invoke`. The comment says the body runs synchronously on the UI dispatcher while the caller blocks until `ChartItems` is updated. The lambda is cast to `Action` first. Further down, the method that builds the `ChartParameter` chooses a count for each `ChartMode`. It uses `(this.ItemsCount == 0) ? (uint)240 : this.ItemsCount` for one minute and the same pattern with `(uint)100` for every other mode. The result goes into `mycount` and then into the `ChartParameter` constructor together with the category and the bar length.

Neither cast does anything. The lambda body ends in a bare `return;` and produces no value, so it can only convert to a void-returning delegate. The call therefore binds to the `Action` overload of `Invoke` without help. A value-returning overload cannot take it, because there is no value to return. It is probably worth confirming that the dispatcher type here has a plain `Invoke(Action)` overload and not only `Invoke(Delegate, ...)`. If only the `Delegate` overload existed, the untyped lambda would fail to compile.

The literal casts work the same way. The casts suggest `ItemsCount` is a `uint`. The constants 240 and 100 are non-negative int constants, so they convert implicitly to `uint`. C# then gives the conditional the type `uint`, because `uint` has no implicit conversion to `int`. So `mycount` gets the same type and the same value as before. If `ItemsCount` turns out to be some other unsigned or wider type, the conditional still settles on that type. I should still check its declaration to be sure the expression keeps compiling cleanly.

I could introduce named constants for the defaults or collapse the mode branches into a lookup table. That would be a larger refactor of logic that works, and the request is only to remove the noise. So I am dropping the casts in place and keeping the if/else chain, the comments, and the 240/100 split exactly as they are. The `ChartCategory` values and bar lengths (1, 5, 15, 30, 60 minutes, then 1 for daily through yearly) stay the same.

Nothing else needs to change. The callers of these methods see the same signatures. The edge cases worth keeping in mind are an `ItemsCount` of zero, which must still give 240 for one minute and 100 for every other mode, and a nonzero `ItemsCount`, which must still pass through unchanged. The synchronous behaviour of `Invoke` must not become asynchronous. That would happen if anyone swapped it for `BeginInvoke` during the cleanup, and I am not doing that.

A test should fix the defaults in place. With `ItemsCount` at 0, the one-minute mode should produce a `ChartParameter` with count 240, and the five-minute and daily modes, among others, should produce 100. With a nonzero `ItemsCount`, every mode should produce that value. If the dispatcher can be driven in a test, a second check should confirm that `ChartItems` is already updated when the response handler returns. That would show the call still blocks.